The interoperability test that loads a workbook package written by another program does not cover defined names. Real files from Excel and other tools usually carry a definedNames block, with workbook-scoped names and sheet-local built-in names such as print titles. A regression in reading them would go unnoticed. The test should use a package that includes both kinds of name. It should confirm that a sheet-local print-titles name becomes that worksheet's repeated rows and columns, and that an ordinary workbook name loads with its formula intact.

The test fixture builds a minimal package by hand. Its workbook part lists two sheets, Data and Notes, and then goes straight to calcPr. It has no definedNames element. So the loading test, APackageWrittenByAnotherProgramLoadsWithItsValuesFormulaAndHyperlink, checks values, a formula, row height, a hyperlink and document properties, but never checks name handling. That is a notable gap, because defined names are where built-in names like _xlnm.Print_Titles arrive. A loader has to turn those into worksheet print settings instead of treating them as plain named references.

I will add a definedNames block between sheets and calcPr. Schema order puts definedNames after sheets and before calcPr, and a strict reader may care about that order. The block has two names. The first is _xlnm.Print_Titles with localSheetId="0" and the value Data!$A:$A,Data!$1:$1, which gives both a column range and a row range in one comma-separated reference. The second is a workbook-scoped name Total pointing at Data!$B$1. I prefer real XML in the fixture over setting print options on a workbook and round-tripping it, because the point of this test is content produced elsewhere. A round trip would only confirm that the writer and reader agree with each other.

The edge cases are the combined columns-and-rows form of Print_Titles and the localSheetId that ties the name to the first sheet, Data. The test should assert that data.PrintOptions.RowsToRepeatAtTop and ColumnsToRepeatAtLeft both equal new RepeatTitleRange(0, 0), meaning row 1 and column A as zero-based inclusive ranges. I am inferring that from the constructor, so it is worth checking the RepeatTitleRange signature. It should also find the name Total in workbook.NamedReferences and assert that its FormulaInternal text is "=Data!$B$1". I avoid asserting a total count of named references. Whether the loader also keeps the print-titles name as a named reference is an implementation detail, so I filter by name instead.

The method name should say the test now covers names, so it becomes ...FormulaHyperlinkAndNames. No other code needs to change for this test. If the assertions fail, the fault is in the loader's defined-name handling, and I will have to look into that separately.